The building step selection dialog has no way to delete a building step, although other entity dialogs (element groups, flags, units, price groups and others) are getting a delete button. Users should be able to remove a step from it. They should be warned first when positions or descriptions still use the step. Deleting a step must not leave behind project constraints that point at it.

In this dialog a step can be renamed and selected, but nothing handles deleting one. I want btDeleteEntity_Click to follow the same shape as the sibling dialogs. It does nothing when SelectedEntity is null. Otherwise it remembers the current row index and counts usage as the positions from GetPositionsInBuildingStep plus the Descriptions whose BuildingStepRow is this step. It then asks EntityEditDlgHelper.ConfirmDelete with LongText and Resources.Text_BuildingStepIsInUse. After deletion it refreshes the grid, reselects by index and enables btClose only while rows remain.

The special part is ProjectConstraints. Constraints whose Step is the deleted step would be left dangling, so I collect them first and remove them from the database with RemoveEntitiesFromDb. I remove them and the step from the in-memory lists only when RemoveEntityFromDb for the step succeeds. The constraints are still deleted from the database even if that step removal fails, so that needs a look. A test should check that the step and its constraints disappear, and that cancelling the confirmation changes nothing.